In the KLOE wizard, a tag answered while the device is offline can get lost. If another tag in the same section is then answered after the connection comes back, the earlier offline answer never reaches the server when the app resumes. Every offline edit should eventually be synced, however many online saves happen after it in that section.

Right now the local save for a section's audit tags replaces the updated tag in the deserialized list and reserializes it. It then sets IsUpdatedInLocal to false and sets it back to true only when NetworkConnectionStatus reports no connection. So the flag only shows the connection state at the most recent save. Say a user answers one tag offline and then answers another tag online. The second save wipes out the pending-sync marker, and the offline answer, which sits only in the local AuditTagsString, is never pushed. The fix I'm choosing is to stop clearing the flag during a save: an offline save sets it, and an online save leaves it alone. Clearing it should probably be the job of whatever actually pushes the section up, and I still need to check that the sync path does reset it, or the section will be re-sent forever.

The test needs to reproduce exactly this sequence on the Safe section. Go offline and tap the first thumbs-down. Come back online and tap the second thumbs-up, then check that the online tag reaches status 3 right away. Then go back and resume, and poll for up to 50 attempts at 100 ms apart until the offline tag reaches status 4. The offline environment variable has to be reset in a finally block so a failing run can't leave later tests offline.